The recipe repository, and a few other shared files around it, carry small readability problems that slow down review. The local that ConstructQuery's parameter dictionary is unpacked into is misspelled "paramaters" in the three recipe fetch methods. Several methods also copy a result into a throwaway local only to return it on the next line. I want this tidied: correct the spelling and return results directly, and give vague names such as "ip" or "Snippet" meaningful ones. Nothing should change in what these methods query or return. This is purely so the code reads cleanly.

Today FetchRecipes, FetchRecipesForGrid and FetchFullRecipes each deconstruct the tuple from ConstructQuery into a local spelled "paramaters", build their SQL around the shared conditions string, and pass that dictionary to Select. Each then stores the result in a local called recipes and returns it. The count method does the same with a count local from GetCount. The helper that builds the category placeholder list joins parameterNames into categoryString and returns it. The sync method that fetches id, uid, sync_hash and status assigns its ToList result to a typed List<Recipe> before returning. The category-uid lookup assigns its ToList result to a var local, recipeUids, before returning. None of these intermediates is inspected, logged or reused.

Nothing is broken. The typo just draws attention every time someone reads the query path. The temporary locals add lines without adding meaning, because the method name already says what is being returned. So I rename to "parameters" and turn each temporary into a direct return. In the count method the dictionary is already called parameters, so after the rename the naming matches across the file. I will keep the existing comments about DISTINCT and about keeping the column list in step with PopulatePartial. Those are the notes that actually prevent bugs.

The alternatives I can see in the code are not worth taking. I could fold the conditions concatenation into the Select call, or turn the methods into expression bodies. Both would make the SQL strings harder to read next to their comments. Return semantics need care. Select's return goes straight out through IEnumerable<Recipe> in the fetch methods, just as it did through the local. In the sync and category methods ToList is still called, so materialization happens at the same point. In the sync method, removing the local only drops the explicit type annotation. The lambdas passed to Select and ExecuteReader stay as they are.

The same cleanup applies in other files. The grocery-list count returns the cast ExecuteScalar directly. IngredientScaler returns its joined text and ScaleLine output directly. The variation indexer gets nameTokens/normalizedName and pluralTokens/normalizedPlural in place of name1/name2, and a stray double semicolon goes. GenerateIngredients' "ip" becomes ingredientTokens. The "would" tuple element becomes "rescaled". The CharExtensions alias is named after the type instead of "Snippet". I need to make sure each renamed identifier is replaced everywhere it is used in its scope, so the build still compiles.

Since behaviour should be identical, tests should pin that down rather than anything new. The grid, partial and full fetch methods should return the same recipes for the same RecipeQuery, including category filters, which rely on the parameter dictionary being passed through. The sync fetch should still include deleted and trashed rows with their hashes. The category lookup should return the same uids. Scaling output and variation lookup by plural should be unchanged too.